Reading real-time data from a meter fails because the meter's event field cannot be parsed yet; the parser simply throws. The real-time view needs the latest event's type code and start time, and a meter with no events yet must still read cleanly.

Right now `Parser.ParseEvent` throws `NotImplementedException`, so anything that reaches an event field fails. That probably includes the real-time parsing, which reports "Failed to parse event at index …". The field is plain text: a type code, a semicolon, then the start time in the form `string2DateTime` already reads, such as "020;2024-05-01;12:30:15;250". I split on the first semicolon only, because the time part has semicolons of its own. The remainder goes straight to `string2DateTime` rather than writing a second date parser.

I trim the input first. An empty field means the meter has no event yet, so I return a fresh `Event` with no type and no start time set. The `Event` constructor probably already sets `EventType` to an empty string and creates `PostAnalysis`; that needs a look. Tests should pin down both cases. The sample string should give type "020", the exact start time including 250 ms, and a non-null `PostAnalysis`. The empty string should give an empty type and no possible dip class.